Every call that formats a message with no placeholders still passes an empty `new object[0]` argument array to `ModelTranslations.FormatMessage`. This is noise repeated across many screens and workflows, and it makes these calls harder to read. Such calls should name only the message key. The messages users see must stay exactly the same.

In this screen, the block that decides why an installation cannot run checks several conditions in turn: the left robot arm, the park station, calibration, homing, the tool and the primary park station. Each branch builds `notExecutableInfo` by calling `ModelTranslations.FormatMessage` with a message key plus `new object[0]`. The same pattern appears in other screens and workflows for `MessageRobotBusy`, `MessageNoRobotArm` and `ActivityExecution_General`. The empty array says nothing. If the argument parameter is a `params object[]`, the compiler builds an empty array anyway, so I can drop it.

I still need to confirm that `FormatMessage` declares that parameter as `params`, or has an overload that takes only the key. If it has neither, it must gain one that behaves the same as passing an empty array. I should also check that no other overload, for example one taking a single object, would now match a key-only call. I remove the argument everywhere rather than only here, so the codebase ends up with one style. Nearby I can also inline a few single-use locals and rename unclear ones. A test should assert that a key-only call returns the same text as the old form with an empty array, including for keys whose text contains literal braces.